When the saved font preference points to a font file that is missing or fails to load, the karaoke lines, title and countdown texts end up with no usable font. Instead, those texts should keep their current font, so the karaoke display stays readable.

Right now, when the preferences view is set up, the stored font name goes into ApplicationData.font. The code passes it to FontLoader.LoadTTF and assigns the result straight to tmp1KaraokeLine, tmp2KaraokeLine, tittleKaraoke and textCountdown. If the file has been moved or deleted, or can't be parsed, LoadTTF probably returns null. Those TextMeshPro components then get a null font, and their text shows up broken or blank.

I'll wrap all four assignments in a single null check on newFont. That way a failed load just leaves every text with the font it already has. I'll add a short comment explaining why. I'd rather do that than substitute some default asset, because the texts already carry a working font. I'm leaving ApplicationData.font set to the stored name as before. Whether LoadTTF can throw instead of returning null still needs a look. A test should load a missing font path and check that all four texts keep their original font.